The 2D geometry helpers in Graphics2D are cluttered with arithmetic noise: casts to float on values that are already converted implicitly, "1f *" and "1.0f *" multipliers in front of expressions that are already float, division by "-1*D" instead of a plain negation, and a temporary variable that is only returned. This makes the distance, point-in-polygon, segment-intersection and isLeft code harder to read and review. The maintainer wants these expressions written plainly, with every result exactly the same as today for every input.

The helpers do their maths with extra float conversions scattered through them. The integer distance function casts the sum of squares to float before passing it to Mathf.Sqrt. The float distance function multiplies by 1.0f first. The convex point-in-polygon check casts x and y to float before calling leftRightMeasure. The segment intersection routine puts "1f *" in front of almost every product and divides pqy by "-1*D". myIsLeft stores its cross product in a local r and then returns r. None of this changes what is computed, as long as the operands are already float or the conversion happens anyway. It just makes a reader stop and ask why it is there.

In the intersection routine, pqx is built from pdx, pdy, qdx, qdy and the endpoint coordinates with no "1f" at all, and pqy uses the same operands. That strongly suggests these are floats, so the multipliers in pqy do nothing, but I will confirm the declarations before relying on it. Everything that derives from pqx or pqy is already float because pqx and pqy are declared float. That covers x1, x2 and the y-range products such as (pqy - p1y) * (pqy - p2y), so dropping "1f" there is purely cosmetic. Replacing "-1*D" with "-D" gives the same value for a float D.

The distance functions need more care. In the int-returning one, the explicit (float) cast comes after the sum is formed. An int argument converts to float implicitly when passed to Mathf.Sqrt anyway, so removing the cast leaves the result unchanged. The comment about dx*dx + dy*dy overflowing past about 46340 describes the sum itself, and the cast never affected that. The float-returning overload is different. Its "1.0f * dx * dx" only matters if dx and dy are integers there. If they are, removing it would move that term into int arithmetic. So I have to check that this overload's parameters are floats before simplifying it, and hold back on that line if they are not. The same check applies to the x and y passed to leftRightMeasure, although an implicit int-to-float conversion at the call gives the same value as the explicit cast either way.

I am choosing a strictly behaviour-preserving cleanup over a wider rework. Examples of the wider rework would be switching the distance maths to long or double to deal with the overflow noted in the comment, or restructuring the intersection's branch ladder. Those would change results, and this task is about readability only. For the same reason the precision comparisons, the Manhattan-distance endpoint tolerance and the order of the branches all stay exactly as they are.

The edge cases to watch are where float rounding could differ if the order of evaluation changed. Removing a leading multiply by 1f does not change the order of operations or the intermediate rounding for float operands, so x1 == 0 and x2 == 0 tests still fire in the same cases. Vertical segments, endpoint touches and the collinear zero result of myIsLeft should all behave as before. No callers need to change, because no signatures change.

A test should pin results to known values. It should cover the integer and float distance for axis-aligned and diagonal deltas, and point-in-polygon for inside, outside and on-edge points with both windings. For intersection it should cover crossing segments, disjoint ones, a vertical segment, touches at an endpoint and near-misses within precision. It should also check myIsLeft's sign for left, right and collinear points. These should be asserted identically before and after the cleanup.